The legacy page migration loses part of the page tree. Only top-level pages and their direct children get carried over, so a third-level page or anything deeper is silently dropped and never appears on the new site. Pages whose legacy parent is stored as a negative value rather than zero are also not treated as top-level, so they vanish too. Separately, reading a GUID column that comes back from the legacy database as text fails the value conversion. The whole hierarchy, at every depth, needs to migrate intact and keep its original ordering.

Right now the page migration builds `rootPages` from rows whose `ParentID` equals 0 and orders them by `PageOrder`. For each root it calls `InsertPage` and then loops over the rows whose `ParentID` matches that root's `PageID`, inserting each as a child and recording it in `legacyPageMap`. Nothing goes past that second level, so grandchildren are never inserted. The comment already says only root-child matches are handled in the nested loop. On top of that, the strict `== 0` check means a row with a negative `ParentID`, which is probably a "no parent" marker in some legacy data, counts as neither a root nor anyone's child and gets skipped.

I want a recursive helper that takes the legacy parent id and the new parent id, finds matching rows in the same `DataTable`, orders them by `PageOrder`, inserts each one under the new parent, records the mapping and recurses. It returns a count so `migratedCount` stays accurate. I considered rewriting the two existing passes as one generic recursion from the top, but calling the helper after each child insert is smaller and leaves the existing root and child logic alone. Depth-first order still guarantees a parent's new id exists before its children are inserted. Changing the root filter to `<= 0` covers the negative-parent case.

For `GetValue<T>`, `Convert.ChangeType` cannot turn a string into a `Guid`, so when `T` is `Guid` and the value is a string I construct the Guid directly before falling through. A malformed string will still throw, the same as other bad conversions do today.

Edge cases: a legacy cycle, such as a page that is its own parent or two pages that point at each other, would recurse without end. Those pages never touch a root, though, so they are never reached from the top, and this is probably fine. A failed insert (`newChildId` of 0 or less) skips that page's whole subtree, which matches how the existing child loop behaves. Orphans whose parent id points to a missing page are still not migrated. Tests should pin down a three- or four-level tree migrating with the correct parent links and `PageOrder`, `migratedCount` equalling the total number of pages, a negative `ParentID` treated as a root, and a text GUID value converting properly.